Some test names in the stats test class begin with internal job-number prefixes such as "Job6_" and "Job9_". These labels mean nothing to readers or in test-runner output. The test names should describe only the behaviour they check, with no tracking prefixes.

In StatsTests, which derives from PlanTest, two [Fact] methods carry prefixes from some earlier work breakdown: Job6_RecalcGivesTypeListsMonthsAndBalancesThroughTheFilter and Job9_StatsFilterUILogicDrivesItsWrappers. The part after the underscore already says what each test checks. The prefix adds no information, and in a test runner it groups or sorts these tests by a meaningless number. I am dropping the prefix and leaving the descriptive part exactly as it is. That keeps the rename small and makes it easy to match the new names to the old ones. The test bodies do not change, so the test behaviour stays the same.

I don't expect xUnit facts to be referenced by name elsewhere, but I should still search the project for the old names. A run filter or a comment might mention them. Other test classes may use the same prefix convention, and those probably get the same cleanup. No new test is needed. The suite only has to compile and report the renamed facts.